The combat manager's turn-advance line reads as if it moves the turn counter twice. It passes currentAICounter++ into Mathf.Repeat, which looks like a skip-a-turn bug. The combatant-removal code also keeps a needless temporary. Turn order should read plainly as one step per turn, wrapping back to the first combatant, so nobody misreads or "fixes" it wrongly.

When the turn ends, the code increments currentAICounter and then assigns it the result of Mathf.Repeat(currentAICounter++, combatEnemies.Count). In C# the postfix expression yields the field's value from before its own increment and then bumps the field again. The assignment then overwrites that second bump, so the extra ++ has no effect. The turn still advances by one and wraps at the list size. It is a trap for readers, though, and reordering it could turn it into a real double step. I'll pass currentAICounter without the postfix so the line matches the comment above it. A test should pin that each end of turn moves exactly one index forward and that after the last combatant the turn returns to index 0.

In the removal path, the removedAI local only holds ai.gameObject until Destroy. Removing ai from enemies and calling RemoveFromAIList doesn't null the reference, so I can pass ai.gameObject directly without changing behaviour. RemoveFromAIList probably doesn't destroy the component itself, but that still needs a look.